The background cleanup thread that deletes old recordings can crash the whole process. This happens when a records folder name is not a count of seconds, or when nbHoursRecording in PlayOnce.exe.ini is not a whole number such as 1.5. Such folders should be kept, bad hours should delete nothing, and the process should keep running. Tests need to be able to set the hours to check this.

The cleanup loop rereads the ini on every pass and skips the pass only when recordPath or nbHoursRecording is empty. It then calls Convert.ToInt32 on the hours, and delete_if_too_old calls Convert.ToInt32 on each folder name. Either conversion throws on input like "1.5" or "renamed", and nothing catches it on that thread. The fix is to parse both values with int.TryParse. A pass whose hours do not parse is skipped, the same as an empty value. A folder whose name does not parse makes delete_if_too_old return false, so the folder stays. I parse the hours once per pass rather than once per folder. DAI_close should also guard a null _processor before calling Abort.

On the test side, the RecordsFolder helper takes the hours as a string with a default of "1". Existing callers keep their behaviour, and a theory can write "1.5". The test should check three things. With "1" the old recording is deleted, and with "1.5" it survives. The young recording and a folder named "renamed" are kept in both cases. DAI_close still works afterwards.